The application-type flags enum has no free bits left: its highest member already uses 0x40000000, the last positive bit an int-backed enum can hold. We still need to register more file and data kinds as flag values that combine in one mask. These include LDA motion files, device descriptions, safety data and device logic, modules, LDA parameter generation, compact projects, CFC and boot data. Other code needs to select and compare these types like the existing ones.

ApplicationIndexes is a [Flags] enum on the default int base. Each member is a single bit, and DeviceLc9 = 0x40000000 already takes bit 30. The next value, 0x80000000, does not fit an int constant, so no further type can be added without widening the base. A uint base would free only one more bit, and I need thirteen. So I am switching to long, which leaves plenty of headroom. I will give the new members LdaMotionFile through BootData consecutive bits from 0x80000000 to 0x80000000000. That keeps every value a distinct power of two, so masks keep working.

Widening has knock-on effects I still need to check. Any place that casts an index to int, stores it in an int field, or persists and serialises it numerically would truncate the high bits. Code elsewhere already compares against Cfc and probably BootData and CompactProject, so those names must exist with exactly these spellings. Tests should check that every member is a unique single bit, that high members survive combining and HasFlag checks, and that round-trips through whatever storage is used keep values above bit 31.